Printing designed tickets is inconsistent: each caller tags its list data and header key/value data with a different DataType name (Row, System, Object, ARR, OBJ, ARRAY, KEY_VALUE, GRID, VARIABLE…). The time-period sales report should describe its ingredient rows and its system variables the same way every other ticket does, so the printer handles them uniformly.

The time-period sales report builds two VariableValue entries before calling PrinterByDesignUtils.PrintTicket with "orderBetweenTimeA". The first, "原料列表", is the serialized list of per-row dictionaries and is tagged DataType.Row. The second, "系统变量", is the serialized dictionary of @-placeholders such as the title and print time and is tagged DataType.System. Other tickets use yet other members for the same two shapes. So the data type is probably not a reliable signal to the printer. The enum is being cut down to two kinds: a list of rows and a flat set of key/values. I mean to tag the rows List and the header map Simple.

I only change the enum member passed here. The keys, the JSON payloads and the PrintTicket arguments stay the same. I still need to check that the remaining PrintTicket callers and the template parser compile against the reduced enum. A test should check that this report prints its rows as a table and fills every @placeholder@ in the header.